Several test files build tiny JPEG/MJPEG byte arrays by hand, each copy slightly different. That makes the fixtures hard to read, easy to get wrong, and likely to drift apart. The playlist test's unsupported-sampling clip should come from the same shared helper the other DCV2 tests use, so every test means the same thing by "a 4:2:2 frame".

The playlist test writes a "clip.mjpeg" as an inline byte array: SOI, an SOF0 with three components whose luma sampling byte is 0x21, then EOI. It has no SOS segment. Meanwhile another content test uses a different inline JPEG with an APP0 stub and a scan segment. The board HTTP client tests already call `TestJpeg.Frame(sampling)` from the `DibdProtocol.Dcv2.Tests` namespace. I'll replace the literal with `DibdProtocol.Dcv2.Tests.TestJpeg.Frame(0x21)`. I'm fully qualifying it rather than adding a using, to keep this file's imports untouched. I also need to confirm this test project can see that helper, probably through a shared or linked test source.

The comment no longer needs to spell out the segments. It only needs to keep the point that luma 2×1 means 4:2:2, which the board refuses. The test should still check that nothing is sent and that StatusText mentions "4:2:0". Frame(0x21) has to yield a frame the sampling check rejects, which the client tests' 415 UnsupportedJpegSampling case already depends on.